Adding a string to a workbook whose shared string table was just created by the wrapper, or has no count attributes, does not reliably keep the table's Count and UniqueCount correct. A missing counter should be treated as zero so every insert ends with accurate counts.

Right now, after appending a new shared string item, the method bumps SharedStringTable.Count and UniqueCount with a plain ++. Both are optional attributes, and the table that CreateStringTableIfNotExists makes probably leaves them unset. Incrementing a null OpenXml value then probably either throws or leaves the attribute unset, so the first insert into a fresh table does not record a count. I read the current value through ?.Value, default it to 0U, add one and assign the result back. That keeps the existing rule that each new unique entry raises both counters by one. Setting the counters when the table is created would fix only that one path, not files that arrive without the attributes, so I handle it here.

It is worth checking whether any other place increments these counters the same way. A test should start from a table with no Count or UniqueCount, add one string, and expect both to be 1. It should then add another and expect 2. A second case should start from existing values and confirm each goes up by exactly one.